The saved "Kills" count rises on every hit the local player lands, fatal or not, and even on hits to a body that is already dead. It should count only actual kills, meaning the fatal hit on a live target, so the stored statistic means what its name says.

Right now Damage bumps PlayerPrefs "Kills" at the very top, before the isMasterClient check. It does this whenever PhotonNetwork.player.ID equals idOwner. So any non-lethal hit by the local player counts as a kill, and every client runs that check. The real kill decision happens later, inside the master-only branch. The isDeath guard there already keeps hits on a dead body from scoring again.

I'll move the increment into that branch, under the existing `if (!isDeath)` and beside the "SetScore" logic. It then fires once per death and only for the local owner. One side effect: only the master's own kills are recorded this way. A non-master player's kills probably need RPCDeath or similar to reach them, which deserves a look. The test should show Kills stays 0 after a non-lethal hit, becomes 1 after a lethal hit, and stays 1 after a further hit on the dead rival.